In the context menu designer, the last item of several default context menus asks the translator for its caption under the key "CustomizeContextMenu_ENDINGDOTS" and not under the plain "CustomizeContextMenu" key. This key is probably out of step with the localization resources, so the entry can come out wrong or untranslated. The "Customize Context Menu" entry should show its proper localized caption in every menu.

Three methods in this area build default item lists for custom context menus. Each one ends with a separator and then an item whose MenuAction is CustomContextMenuItemAction.CustomizeContextMenu. In all three, the caption comes from t("CustomizeContextMenu_ENDINGDOTS"). The other items in the same lists use plain keys such as "Options", "VisualFields" and "Properties". So the odd suffix on this one key is the likely cause. I suspect the resource entry is keyed "CustomizeContextMenu" or will be. If so, the lookup misses, and depending on how t falls back, the user may see the raw key.

I'm going to change all three call sites to t("CustomizeContextMenu") and leave MenuAction and the separators as they are. The cleaner fix is to keep using the shared key and not add an extra variant just for the trailing dots. If the ellipsis is wanted, it belongs in the translated text. I still need to check the resource files so "CustomizeContextMenu" exists in every language. I also need to search for any other uses of the old key elsewhere in the project, because a stale reference would break quietly. A test should build each default menu and assert that the last item's caption matches the translated value for "CustomizeContextMenu", not the key string.